Two transfer behaviours are wrong today. When a bridged transfer lists several targets with a maxtime, the timer started for the first target can cut off a later target early, so a target tried second gets less than its own maxtime to ring. And when B, in a bridged call, dials *number# to add a third party and then hangs up while that party is still ringing, A is left connected and the ringing call is never cancelled. Each target should get its own full ringing limit, and B hanging up before the third party answers should end the whole call. The tests should cover both, and also pin down how blind transfer moves through its targets and what mail the client gets.

The maxtime handling for bridged transfer adds a delayed event under `ssk.delayedEvents` when `maxtime` is set. The callback checks `answered || callB.IsDisposed`, then calls `callB.ReleaseAndDispose()` and `context.Dispose()`. The callback reads `callB` and `context` when it fires, not when it is scheduled. When the first target fails and the transfer moves on, `callB` and `context` probably point at the second target's leg by then. So the first target's timer, firing on its original schedule, finds a live call that is not answered and tears down the second target partway through its ringing.

The fix is to copy the current call and context into locals, `attemptCallB` and `attemptContext`, at the moment the timer is scheduled, and have the callback act only on those. Each attempt then owns its timer. A stale timer sees its own call already disposed and does nothing. I prefer this to cancelling the earlier delayed event when a new target starts, because I don't know that the delayed-event list supports removal, and the disposed check already gives a cheap no-op. One thing still needs a look: when a stale timer fires, can `answered` reflect a later target's answer in a way that matters? Either way it returns early, so that seems harmless.

The second bug is in the bridged conference path. Both the B-after-talk disposal and the `callB.DisposedByRemoteSide` handler return early, without disposing A, whenever `callC` exists and is not disposed. That is right once C is talking. While C only rings, it leaves A hanging and C ringing forever. I will add a condition that `conferencingState == ConferencingState.talkingWithC`. If C is still ringing, disposal goes ahead as it would with no C at all. I am assuming that tearing down A and the context also releases the pending C leg, which should send the CANCEL. The test has to confirm that.

On tests, the existing redirect/maxtime test gets a second client with two targets and a 3 s maxtime. The first target rings, and after 1.5 s it answers busy. The second then has to ring through a 2200 ms window with no CANCEL, and be cancelled within the next 3000 ms. The old code would cancel it about 1.5 s in. After the 487, A should get BYE, because the script exits. The bridged *6# test becomes a loop over the third party answering and not answering, with a fresh A each time and the same B and C peers. In the new branch C rings, B hangs up, C must see CANCEL, and A must get BYE.

The blind-transfer test changes to a table of calls. It keeps the 6108 chain (b busy, c declined, then `failed603` accepted), and it takes an SMTP sink into account. Client 6117 has an owner email. Its callfailure handler waits 500 ms and then sends its own mail. The transfer that succeeds on b should produce the script's "done" mail as the first mail in the sink. When both targets fail, the first mail should be "handled". Any failure notice to the owner would arrive first and break the assertion.

I am not sure the blind path needs any code change for this. It probably already works, and the test pins it down. The assertion for 6108 stays without mail, and every call still checks that no further REFER comes after BYE.